Feed runs report the wrong overall status when something goes wrong in the price step. If a user cancels partway through the price, product or category updates, the run can still come back as completed, because the cancellation never reaches the step's own result. The overall status ignores a cancelled price step entirely. A failed price step can never contribute to an overall Failed, even when products or categories also failed. Price errors are also written to the product error file. Overall status should reflect cancellations and failures of all three steps, and price errors should go to their own file.

In this feed class, the overall status comes from the import status plus the category, product and price statuses. Failed is returned only when the import failed or when both products and categories failed. Cancelled is checked only for products and categories. The price step plays no part in either decision, so a cancelled or failed price run falls through to whatever the later branches decide. Inside each processing loop, the cancel branch logs a message and sets the TaskStatus property to Cancelled before breaking. It never touches the local `status` that the method returns. The caller therefore probably sees Completed or CompletedWithErrors for a run the user stopped.

The fix for the loops is to set the local `status` to Cancelled alongside TaskStatus in the price, product and category loops. That way the step's return value tells the truth. I considered deriving the result from TaskStatus after the loop instead. Assigning the local at the point of cancellation is more direct, and the sibling feed classes need the same assignment. For the overall status, the rule becomes "import failed, or any two of the three update steps failed." I keep the existing products-and-categories clause and add price-failed together with either of the others. A single failed price step still yields CompletedWithErrors rather than Failed. The Cancelled branch gains the price step. Failed is checked first, so a mix of failed and cancelled steps still reports Failed.

The price error write currently uses ErrorProductFileName, with a comment saying prices and products share it. Prices should go to ErrorPriceFileName instead. The status message afterwards reports ErrorFullFilePath, and I need to check that this path resolves to the price file when the price step writes. Otherwise the log will point at the wrong file. The other feed classes have the same three problems and need the same edits. Two of them also have doc comments describing the old rule, which should be reworded.

Tests should pin down the status combinations. Prices failed with products failed gives Failed, and likewise with categories failed. Prices failed alone gives CompletedWithErrors. Prices cancelled alone gives Cancelled. Failed plus cancelled gives Failed. Each processing method should return Cancelled once cancellation is requested mid-loop. Price errors should land in the price error file.